Loading a rounding table (a code plus value bands with a rounding step and type) reads the wrong data. The loader reads from the data reader at slot 0 instead of the query it just opened. The table may then come back with another query's rows, or fail to load. Each load should read its own query's rows.

When a rounding table loads, the code opens a query with AddSQLiteDataReader and stores its slot index, VectTransaction.Count - 1, in postrasaz. It then calls LeggiRecord(vect, 0). Inside LeggiRecord, every field read (GetStringa and GetDouble for columns 0, 2, 3, 4, 5) also passes a hard-coded 0 as the reader index. So the loop may advance one reader while the fields come from another. It all works only when this query happens to be the only open transaction. If another reader is already open, the code reads the wrong result set. DisposeQuery(postrasaz) then closes the right slot, but the rows read are wrong.

The fix is to thread the index through: pass postrasaz to LeggiRecord, and use pos for every field read inside it. I keep the skip of column 1 (PROGRESSIVO) as it is, because band order comes from the ORDER BY. Other loaders in the project probably share this 0-index pattern and need a look. A test should open a second reader first, load a table with several bands, and check the code and every band value, step and type.